Uploading an article's files currently stores nothing: the upload helper accepts the parts, a folder and a file name, but never writes anything. Video sent in numbered chunks is also not assembled into the requested output file, so no playable video ends up where the caller expects it. Documents, audio and video uploaded whole or in parts should be saved to disk with their parts in the right order, replacing any earlier file of the same name. Chunked video should become a single mp4 at the requested path, so articles can publish their media.

Right now `Upload` has an empty body, so every caller gets a completed task and no file. `AssembleVideoAsync` sorts the `*.chunk` files by the number after the first '_', writes a concat.txt listing them, and then passes that same list file to `FromConcatDemuxerInput` once per chunk. Its output goes to a "video.webm" inside `tempDir` (forced to mp4), and `outputPath` is never used. The chunks are consecutive byte slices of one file, not standalone media, so the concat demuxer is the wrong tool anyway: it opens each entry as its own container, and slices after the first have no header.

For `Upload` I create the folder if it is missing, open uploadsFolder/uniqueFileName with `FileMode.Create` so an existing file is replaced, and copy each part into the one stream in enumeration order. An empty sequence leaves an empty file. For assembly I switch to `FromConcatProtocolInput` with the sorted paths. ffmpeg then reads the bytes back to back, which is exactly how the slices were cut. I could first join the bytes myself with `Upload`-style copying and hand ffmpeg one file, but the protocol avoids that extra copy and the temporary file. The list file and the webm path go away, and the result is written to `outputPath` as mp4 with libx264 and aac, as before. The query stays lazy and is enumerated once. A chunk name without a number after '_' still throws while sorting, and I keep that documented.

Callers probably rely on this: the publication domain stores whole files and single parts through `Upload`, then joins the parts. Tests should show that parts sent out of order (10, 8, 9) are joined by their number into a playable video, and that a stored document reads back byte for byte.